The example runner cannot play a scene in screen mode. The camera mode is a field set in the editor, and the runner has no way to set it before the scene is built. Its status printout also leaves out the camera and the control scheme, so a run can't show whether screen mode is on. I want to choose the camera mode from the environment when launching the runner. I want the printout to report whether the main camera is enabled, what the control scheme is, and whether the 3D and 2D score panels show.

The runner already sets one game static from the environment: DEEPLOG=1 sets GameManage.deeplog to 1. After that it hands SceneBuilder.Build to Engine.sceneBuilder and loads the level. The camera mode is different because it is a field on CameraModeController, which the scene builder creates. If I set it on the component after loading, I would be poking the component later, and that skips whatever the controller does with the mode on its first frames. The cleaner place is a static on SceneBuilder that the builder copies into the controller. The runner then only needs to fill that static from CAMERAMODE before LoadLevel. I use int.TryParse with the static as its out target. When the variable is missing or not a number, the mode falls to 0, the headset, so runs that don't set it keep their current behaviour.

For the printout, I add ScorePanel3D and ScorePanel2D to the hud list. Look should report them whether or not they exist, since screen mode probably removes the 3D panel. I also print MainCamera's camera.enabled and GameManage.controlScheme. The test for this should build scene 0 with mode 1 and check three things: the main camera is on, ScorePanel3D is gone, and the scheme is forced to 1 even when the saved pref says 2.